The HAP texture formats use older codec-style names such as DXT1, DXT5, RGTC1 and BPTC. The GPU code beside them speaks in Direct3D block-compression terms, BC1, BC3, BC4 and BC7. Reading the upload path means translating between two vocabularies. The HAP formats should take the block-compression names of the textures they become, and every consumer should follow, with no change in how frames are classified or uploaded.

The HAP format enum is being renamed to block-compression names, so `GpuFrame` has to follow. It uses the old members in two places. `HapKind` pattern-matches the format list: a single DXT1 is HapRgb, a single BPTC or DXT5 is HapRgba, a single YCoCg-DXT5 is HapQ, YCoCg-DXT5 plus RGTC1 is HapQAlpha, and anything else is null. The per-plane switch maps DXT1 to BC1_UNorm, RGTC1 to BC4_UNorm and BPTC to BC7_UNorm, and lets everything else fall to BC3_UNorm. I only swap the names: Dxt1 becomes Bc1, Dxt5 becomes Bc3, Rgtc1 becomes Bc4, Bptc becomes Bc7 and YCoCgDxt5 becomes YCoCg. The mapping stays exactly as it is.

I don't keep the old names as aliases. Two names for one value would bring the mixed vocabulary straight back. YCoCg still lands on BC3 through the default arm, which is intended. The comment above the switch still lists the old names, so it needs a look. Other users of the enum, and the similar `FramePixels` rename from Yuy2 to Yuyv, probably need updating too. Tests should pin down two things. The decoder reports Bc1 for section type 0xAB and Bc3 for 0xBE. `HapKind` gives the same kind for each layout as before.